Inside the notify handler for the invites service, a caller who starts a new request from within a result callback (for example, retrying ActivateInviteCode after a failure) is refused with -3. This happens because the stored callback is only cleared after it returns. Callers should be able to chain or retry a call from inside the callback for ActivateInviteCode, GetReferralReward and GetProfile, and have that call accepted like any other.

Right now, for each of the three invites methods, the notify switch calls the stored field (_onActivateInviteCodeResult, _onGetReferralRewardResult, _onGetProfileResult) and sets it to null only after the call returns. The existing comment says that a new call from inside the callback gets -3. That is probably because the entry methods treat a non-null stored callback as a request still in flight. There is a second problem: if the callback issues a new request and that request stores a new callback, the trailing assignment sets it to null and throws it away.

My fix copies each field into a local variable, clears the field, and only then invokes the local. During the callback the field is already null, so a new request sees nothing pending, and whatever callback it stores stays in place. I could have added a separate "in progress" flag, but a flag would duplicate state that the callback field already carries. Swapping the order is the smallest change and is the same for all three cases.

For GetProfile I also move the response parse after the clear. If parsing throws, the field is then already null instead of stuck. That changes behaviour on that path, and I accept it. I update the ActivateInviteCode comment to say that a nested call is now accepted. Tests should check three things: a request issued from inside each callback is accepted, the callback it registers is still set when the outer callback returns, and the nested callback fires when its own notify arrives.